On Mono, the ERP 100 plug-in does not properly detect a previous SGS900 installation. The platform name it derives from the registry key comes out lower-cased, so the version and platform lookups go wrong. It should find the previous version on Mono just as it does on Windows.

Right now platformKey is the part of ERPbaseRegistryKey.Name after its last backslash. That value feeds both GetErpVersion and GetErpPlatform. On Windows the key's Name keeps the casing it was opened with. Under Mono's registry emulation, Name comes back lower-cased. So on Mono the segment is "sgs900" and not "SGS900", and the downstream lookups that depend on that exact string fail. The new plug-in test that expects a single previous version with its install type would probably not pass.

The fix is to take the segment from registryKeyValue, the path string we probed, for example "Software\DRAROTRO\SGS900\". Its casing is under our control. That path ends in a backslash, so I have to trim trailing backslashes first. Otherwise LastIndexOf would land on the final separator and Substring would return an empty string. The test should use a registry layout like the real install's and check that Name, Version, Instance and InstallType all come through.